The lookup helpers GetModulesByType and GetModuleById put their result into a local variable and then return it on the next line. This adds noise for no purpose. They should return the search result directly, with no change in behaviour, so the class reads more cleanly.

Right now GetModulesByType calls Modules.FindAll with a delegate that compares o.Type to sType, lowercasing both sides. It stores the list in lst and returns it. GetModuleById does the same with Modules.Find, comparing o.ID to sID, stores the match in m and returns it. Neither local is used for anything else. I want to return the expression directly. A lambda or a different comparison method is possible, but I'm keeping the existing delegate and the ToLower().Equals comparison, so matching and null-on-no-match stay exactly as they are. This is a tidy-up, not a behaviour change. The same kind of inlining is happening elsewhere, such as the Context cast in the network check.

There are no edge cases to rethink. A null sType or sID still throws as before, and Find still returns null when nothing matches. If a test covers this, it should pin that case-insensitive matching and the no-match result are unchanged.